If rebuilding the grid fails partway through, after the grid has begun initialisation but before it finishes, the grid is left stuck in its init state and stops behaving normally. A failed rebuild should always leave the grid properly closed out of initialisation.

In buildGrid I call grid._beginInit() inside the try, and only call grid._endInit() on the success path, after the column setup such as marking Number and AnalogOutput read-only. If anything throws between those two points, such as a failed rebind or a missing column name, the catch shows a MessageBox. The finally then calls Update and Refresh, but _endInit is never reached, so the begin/end pairing breaks and the grid stays half-initialised.

I don't want to move _endInit into the finally unconditionally. doInheritedWork can throw before _beginInit runs, and on success _endInit has already run before _optimizeColumnWidth. So I track the state with a local flag. I set it right after _beginInit and clear it just before the normal _endInit, and the finally closes the init only when the flag is still set. A test should force an exception after _beginInit and check that _endInit runs exactly once. It should also check that a successful rebuild still calls it once and not twice.